From the older main menu (reached via SceneList's back button), the Game button opens the newer level select instead of the older level menu. It should open the older level menu, so that picking level 1 leads to Character for that level, consistent with the rest of the older menus.

At present, Build remembers only the last scene name in `last`. GameList takes the older path only when its scene params are a string, which is the stage path ("N/") that the older stage menu supplies. Main built from SceneList already becomes the older main menu, because Main receives `from == "SceneList"`. But once Main is built, `last` is just "Main", so a following GameList cannot tell whether it came from the older or the newer main menu, and it builds the new level select.

Rather than making the older main menu's Game button fake a stage param, I'll have Build record "MainMenu" as `last` when Main comes from SceneList. GameList then takes an `older` flag set from `from == "MainMenu"`, alongside the existing string-param check. Main reached any other way still records "Main", so the newer flow is unchanged. Any other code that compares `last` against "Main" still needs a look. The test should go SceneList, then Back_Button, then Game_Button, and assert GameList. It should then tap lv_1_Button and assert Character with params "Scenes/1/lv_1". The existing Game2_Button loading path should stay in the same test.